The traverse result grid gets its column headers and its yes/no save options from a static label holder named GridLabels2. That name says nothing about what the labels are for. Anyone reading TraverseResultRow or the traverse result point table cannot tell whether those labels are shared with other grids or belong only to traverse results. Renaming it to something that says what it holds would make the code easier to navigate and maintain. Behaviour must not change: the same column labels, the same yes/no items, and the same header text.

Right now TraverseResultRow reads every label it needs from the static members of GridLabels2. That covers the save-point combo box, point name, point code, northing, easting and elevation cells, plus the YesNoItems list. The label objects do two jobs. They are the header text, and they are also the keys that AddTextCell, GetTextCellValue, SetTextCellValue, AddDoubleCell, GetDoubleCellValue, SetDoubleCellValue, AddReadonlyCell and AddComboBoxCell use to find cells. The TraverseResultPointTable column enumeration yields the same six labels, in the order save point, name, code, northing, easting, elevation.

The trouble is only the name. GridLabels2 reads like an unclear leftover, and it hides the fact that this class serves the traverse result grid. I want to rename the class to TraverseResultLabels, including its static constructor. I'll keep the fields, their types, and the SCS900Strings resources that initialise them exactly as they are. A rename keeps risk low. Since the label instances stay the same static objects, cell lookups by label stay consistent between the row and the table.

I could also fold these labels into some general grid label class, or spread them as constants into each consumer. Both would change more than is needed, and the second would break the shared-key relationship. The row and the table must pass the same instances for cell lookup to work, so one shared holder has to stay. Only its name changes.

Inside TraverseResultRow every reference has to move to the new name. That means AddPointNameCell, GetPointName and SetPointName, the point code add and get, the northing and easting add/get/set pairs, AddElevationCell, and the combo box setup in PopulateCells. PopulateCells uses YesNoItems twice, once for GetByKey with key 0 or 1 depending on SaveIt and once as the item list, so both uses need updating. TraverseResultPointTable changes the same way. Other files probably still reference GridLabels2 as well, so I need to search the whole project for the old identifier before building. Any file I miss will fail to compile rather than misbehave, which makes the rename easy to check. The class is internal, so nothing outside the assembly should depend on the name.

There are few edge cases. The static constructor has to be renamed along with the class, or it stops being a constructor and won't compile. The order in which fields are initialised stays the same. I'll also keep IsEmptyStringValueAllowed = false on the point name cell, and keep the ValidatePointName validator, OnSaveItemChanged and GetDisabledItems wiring unchanged.

For tests, I'd build a TraverseResultRow from a TraverseResultPoint and check a few things. The save combo should select the item at key 0 when SaveIt is true and key 1 when it is false. GetPointName, GetPointCode, GetNorthing and GetEasting should return the values that were populated, and the setters should round-trip. The table should still enumerate the six columns in the same order, and each column should be the same label instance the row uses for that cell, so lookups by column still find the right cells.